Saving a batch of award request signatures reports the wrong outcome when every row fails. With two or more rows, the user is told the save partly succeeded even though nothing was saved. Only a one-row batch reports a plain failure. Any batch in which no row was saved should report a plain failure, so users are not misled into thinking some signatures were recorded.

The loop tries each model in lstRequestSignatureModel on its own. A single anyException flag records both a save that SaveSignature reports as not succeeded and a thrown exception. After the loop, the plain SaveFailed response is returned only when anyException is true and the list holds exactly one row. Any larger batch with a failure falls through to partial success, even when every row failed. The row count is the wrong test. What matters is whether anything was actually saved. So I track whether at least one save succeeded, by OR-ing each response.IsSucceded into a flag. Then I return the plain failure when there was a failure and nothing was saved.

Edge cases: an empty list never sets anyException, so it still reports full success. A row that saves and then throws in later work, such as the employee lookup, now counts as saved. That row gives partial success instead of failure, even in a one-row batch. This is accurate, because the save did happen.

Tests should cover four cases. A multi-row batch where all rows fail should return status false with SaveFailed. A mixed batch should return partial success. A one-row failure should still return false. An empty list should still return success.